The BGM picker action misbehaves when its state is re-entered. Each visit adds another click handler to the button, so one click can skip several tracks. The track name is never faded out after a click. A start index or wrap point beyond the bgms array is not guarded. One click should advance exactly one track, and the shown name should fade and then clear.

Today OnEnter adds ChangeBgm to the button's onClick on every entry and never removes it. After leaving the state and coming back, one click runs the handler more than once. OnEnter also calls Finish unconditionally. That stops OnUpdate, so isFadingOut gets set but no fade ever happens. The range checks only compare initialBgmIndex and currentBgmIndex against numBgms, never against bgms.Length.

I still want the listener to outlive the state. So rather than removing it on exit, I remove ChangeBgm right before adding it again, which leaves exactly one. I finish only when there is no button, so OnUpdate can run the fade. I reset isFadingOut on entry, and I add the bgms.Length bound to the entry check and to the wrap in ChangeBgm. In the test I give the action a short fadeOutTime and a LEAVE/BACK loop. After some frames the text should be empty. After re-entering, one click from B should land on C, not skip further.